In the invoice listing methods, the local list that holds the paged results is named `Invoice_GetAll`, the same as its element type `List<Invoice_GetAll>`. Readers can easily confuse the variable with the type. The local should get a clear, conventional name, with no change in behaviour.

The method builds a projected query, `result`, and declares `List<Invoice_GetAll> Invoice_GetAll`. A `PageSize` of -1 loads every row. Any other value skips `(PageNumber - 1) * PageSize` rows and takes `PageSize`. The method returns the list together with `totalItems`. Giving the local the same name as the type compiles, but it makes every use ambiguous to a reader and makes it harder to search for the type. A sibling invoice method has the same pattern with `invoice_Get` and `totalRecord`, and I will rename it the same way so the two stay consistent.

I am choosing the camelCase name `invoices`. It describes the contents and follows the usual convention for locals. I am not restructuring the paging branches, because that would mix a behaviour risk into a pure rename. The names are local to each method, so no callers change. The existing tests for paging and for the -1 "all records" case should pass unchanged. Compiling the project is the main check that the rename is complete.